The chart view's series plugins no longer work against the current application model. The calorie-source, meal-share, energy-split average, grouped report-item and weight charts have no constructors and mostly no data loading, and several of them still call settings, database and food-item accessors that are gone. The remembered sidebar width and panel visibility are also written through the old settings call. Each of these charts should again draw its data for the chosen date range and averaging period, with date labels on the axis and tooltips. The sidebar and options-panel state should still be remembered.

Today the sidebar handlers save the menu width and the two panels' visibility through AppHost.GetSettings().WriteInt and WriteBool. In the series classes, SumSeries only has a Sum that adds entry.GetFoodItem().GetCalorie() into m_total_amt. PercentageSeries and AverageSeries have a LevelBreak but no Sum and no LoadData, and PercentageSeries walks meals through AppHost.GetDatabase().GetMeals() and n.GetIndex(). GroupedSeries labels its axis with m_options.InitializeLayout, an unclear name where the averaging period belongs. DateSeries converts units through Options.InitializeComponent.GetFactor(). None of these classes has a constructor taking a name and a ChartView, so none can be built as a plugin or fill a plot.

The model now exposes AppHost.Config, AppHost.CurrentDocument with its Meals, Meal.Index, DayEntry.Targets with TotalValues (which carries EnergySplit) and GetMealTotals, and DayEntry.Measurements. So the work is to rewrite each series against that model and give it the plugin pieces it lacks. Those pieces are a constructor, LoadData, a tooltip override and a date label formatter.

For most series I follow the report-listener pattern the classes already implement. LoadData reads the start date, end date and period from the view settings and widens them with CommonHelpers.AdjustDateRange. It then creates one plot and one DataSeries per group and hands `this` to CommonHelpers.ProcessEntries, which drives Sum per day and LevelBreak per period. It ends with FinishChart on the point count. SumSeries splits the day's total nutrient values into fat, carbohydrate, protein and alcohol, and multiplies the grams by 9, 4, 4 and 7 kcal as EnergySplit does. PercentageSeries adds each meal's calories to that meal's amount and to the period total. AverageSeries averages the fat, carbohydrate and protein percentages. GroupedSeries averages each checked ReportItem in the options list. DateSeries is the exception. It compares the measured weight with the plan's projected weight for every single day, so it walks the days itself and does not average, and its tooltip formats the day directly.

Several edge cases need care. Meal indices may not be contiguous, so PercentageSeries sizes its arrays to the largest index plus one and takes the point count from the plot's first data set. A period with zero total calories still gives a gap, as it already does. AverageSeries counts a day only when the four shares add up to more than zero, so days without energy do not pull the mean down. GroupedSeries skips ProcessEntries when nothing is checked and finishes with zero points. A missing nutrient or measurement becomes ReportItem.NoValue. In DateSeries a missing entry or weight gives a gap, and so does a goal of 0. When there is no current document most series still call FinishChart, but PercentageSeries returns right after creating the plot. That branch probably still needs a look. Unit conversion goes through the unit's Name field as the factor, which is an unclear name and worth checking against MeasurementUnit.

Alongside this, the settings writes move to AppHost.Config.SetInt and SetBool with the same setting keys. GroupedSeries's label switches to m_options.Averaging. A System.Drawing import is needed. The CurrentChart accessor on the panel is also touched, and what it should return needs a check. SeriesSnapshot in another file gets the same listener treatment for waist, hips, chest and neck in centimetres, and the nutrition and measurement charts are built elsewhere.

Tests should pin down the following. SumSeries points equal summed grams times 9, 4, 4 and 7 for fat, carbohydrate, protein and alcohol. Meal shares in a period with calories add up to 100, and a zero-calorie or empty period gives gaps. AverageSeries ignores days whose split sums to zero. A DateSeries value with factor 4 shown in a unit with factor 1 reads 8. A missing weight or a zero goal leaves a gap. The point count of each series matches the number of periods after the range is adjusted.